In right-to-left layouts, the filled resize thumb triangle still draws in the bottom-right corner of the rectangle. It should mirror to the bottom-left corner so that it sits where users expect the grip and matches the rest of the flipped layout.

Right now, when `fill` is set, the path is always built from `rect.Right` and `rect.Right - resizeThumbWidth` at `rect.Bottom`. That gives a triangle whose right angle sits at the bottom-right corner, whatever the direction. With `isRightToLeft` set it lands on the wrong side. The sibling drawing code that uses a fixed 6 has the same flaw. I'll fix both the same way so the two renderers stay consistent.

I'll pick the vertical edge and the inner x-coordinate once from `isRightToLeft`: `rect.Left` with `rect.Left + resizeThumbWidth`, or `rect.Right` with `rect.Right - resizeThumbWidth`. The four points stay in the same order, so only the x values flip. That is simpler than transforming the graphics or mirroring the path afterwards, and it keeps the y values and the brush untouched. Any non-filled thumb drawing elsewhere in these methods probably needs the same check. A test should assert the triangle's x-extent for both directions.